When the recording sampling count changes, it is sent through another device model's sender instead of this model's S01 setting. The interval count is also not pushed to the device before kiroku settings are saved. Both values should reach the device over S01.

Today the sampling-count case lives in the single-argument OnSettingKirokuPropertyChangedAsync overload in the unsubscribed partial, and it calls SendCmdKirokuSamplingCount, which belongs to the other device model and switches on SystemKind. The S01 senders ThinOut and ThinOut2 already exist, but they sit in another partial. ThinOut puts the sampling count in the fifth comma-separated field, and ThinOut2 puts the interval count in the second. On a non-zero Ret, each refreshes the view from the device.

I'll move both senders unchanged into the partial that holds the S04/S02 senders, so the S01 path lives alongside them. The sampling-count case goes back into .8's handler, still guarded by the RecordSampleCount comparison, and awaits ThinOut. In the save path outside Replay, I'll await ThinOut2 before SaveGUISettingKirokuData. The comments in the unsubscribed partial and at the subscription site need updating to match. A test should check the exact S01 field positions, that no command is sent when the value equals RecordSampleCount, and that a failed Ret restores the view.